The lower and upper bounds of an operation's return parameter are exposed as static helpers in CodeGen.Model. Unlike the neighbouring helpers, they cannot be called on an IOperation with member-style syntax, such as operation.GetLower(). Callers and generated model classes should be able to use them that way, consistently with the other extensions.

Today GetLower(IOperation) and GetUpper(IOperation) are plain static methods. Each one looks up the operation's return parameter through GetReturnParameter(). It returns null when there is no such parameter. Otherwise it returns the parameter's own GetLower() or GetUpper(). Because the first parameter has no `this` modifier, nobody can write operation.GetLower(). New code, such as the generated model classes and the converter, probably wants that call style, as it already uses it for helpers like IsVisible and GetPackage.

The smallest fix is to add `this` to both signatures, and I'd keep the bodies as they are. Existing calls of the form ExtensionsClass.GetLower(op) keep compiling. Two things still need a look. A type that implements IOperation and has its own instance GetLower or GetUpper takes precedence over the extension. Calls made on a variable typed as IParameter or a multiplicity element should still bind to their own overloads, and that needs checking. A test should pin down member-style calls that return null when the operation has no return parameter and return the parameter's bounds when it has one.